The FileCtrl dialog code calls runtime helpers through names like __n1ed976cf218efd4876055e6d and __ne2d5f235f60b4e710c6a8c22. These are unreadable, so nobody can tell what a call does without digging into the runtime unit. The calls should use the readable runtime names, such as LoadResString, GetDir and the form's create-new marker type, with behaviour unchanged. This makes the code easier to review and maintain.

In this file the private LoadResString wrapper forwards to an oddly named runtime member with the resource-owning type and the identifier. The catch branch that recovers from a bad directory calls another opaque member with drive 0 and a ref Dir, then seeds DriveList.Drive and DirList.Directory from the result. The TSelectDirDlg constructor passes default of an unclear Forms type to the base form constructor. From how they are used, these are the system unit's LoadResString and GetDir and the Forms TCreateNew marker. I'll call them by those names. The arguments stay as they are, so behaviour doesn't change.

The same cryptic names show up across the other FileCtrl sources, so I rename them all together and leave no stragglers. Those files also use the opaque Copy, Delete and IOCheck members, and I rename those as well. There, I replace the char-to-string helper with plain concatenation and the string-compare helper with !=. I still need to confirm that each readable name actually exists on Borland.Delphi.System.Unit with matching signatures, GetDir's ref string in particular. A build is the main test. After that, I check that the directory dialog still falls back to the current directory when setting the requested one fails.